Calling Copy on a DB2 PREFETCHSIZE node without a new page-count-or-AUTOMATIC value should keep the node's current value, but it probably doesn't. Copies that change only the size kind then lose their prefetch value and print wrong SQL.

In Db2PrefetchSize.Copy, the choice argument replaces NumberOfPagesOrAutomatic unless its Kind equals ChoiceKind.Default. The PREFETCHSIZE keyword is always reused. sizeKind is handled separately through its Nullable wrapper. The trouble is likely that an omitted choice argument arrives as an unset Choice whose Kind is ChoiceKind.None, not Default. It then fails the test, and the empty choice is written into the new node in place of the existing value. I'll switch the check to ChoiceKind.None so "nothing passed" maps to "keep current". A real keyword or expression choice still replaces the value, and sizeKind behaviour stays as it is. The nearby comment still says Default and should be checked against the real enum meaning.

Across this namespace, bare Keyword references seem ambiguous between Miberia.AnsiSql.AST.Keyword and Miberia.DB2.Sql.Ast.Keyword. So the other factory and Copy helpers need fully qualified Keyword references, and the stray using static SyntaxTree needs to go. A test should copy a prefetch size holding AUTOMATIC or a page-count expression, passing only a new sizeKind. It should assert the choice value survives, and that an explicitly passed choice still replaces it.